In the grenade pop-up's row-styling code, both the enabled and disabled branches grab the row's Store_Buy child into a local called `obj2` and then set its sprite colour and its two label colours. The name says nothing about what the object is, and it sits right beside `obj`, the row itself, so the block is easy to misread or to edit on the wrong object. Rename the local in both branches so the name says it is the buy button. Nothing visible should change: same colours, same calls, same order.

Right now the method takes a row object `obj` and branches on whether the row is in its available or unavailable state. In the first branch it colours the Text_Amount and Text_GpPrice renderers orange-gold. In the other it colours them grey. Each branch then looks up the Store_Buy child and stores it in a local named `obj2`. That is followed by six statements on `obj2`. They set the Sprite colour, call SetLeftPixel, set `_defaultColor` on the Text_Buy and Text_BuyShadow ExText components, and call SetLanguageText on each. The only real differences in the buy-button styling between the two branches are the alpha on the sprite (1.00 against 0.50) and the Text_Buy colour (white against a dark grey at half alpha).

The need is readability, not a bug. With `obj` and `obj2` next to each other, nothing tells a reader that the second one is the buy button rather than, say, a second row. Every later line in the block goes through that local, so a clear name makes the whole block read correctly. I'll rename it to `objBuy`, which ties it to the Store_Buy child it comes from.

The code itself points to a bigger option. Both branches repeat the same lookup and six calls and differ only in a few colour values. I could hoist the `FindChild("Store_Buy")` above the if/else, or pull the buy-button styling into a helper that takes the colours as parameters. I'm not doing that here. The goal is a pure rename with no change in behaviour. Restructuring would make the change harder to check by eye and could quietly change evaluation order or which values go where. Each branch declares its own local inside its own block, so giving both the same new name is legal in C# and keeps them symmetric. Renaming only one would leave the two branches looking inconsistent.

Scope: `obj2` is local to each branch, so the rename can't reach any other method, field or file. I need to update every use within each branch, which is the declaration plus the six statements, so none still points at the old name. If one is missed, the compiler will catch it as an undefined identifier, not as a behaviour change. I also need to keep the colour literals exactly as they are, including the mixed 255 and 256 divisors between the branches. Those look inconsistent, but changing them would alter the rendered colours and falls outside a rename. Whether `objBuy` clashes with anything else in the enclosing method still needs a quick look, though it probably doesn't. The column alignment of the assignments can stay as it is.

Edge cases don't really change. If a row has no Store_Buy child, `FindChild` returns null and the `.gameObject` access throws exactly as before. The same holds for a missing Sprite or ExText component. I'm leaving that untouched rather than adding guards, because adding them would be a separate decision about how a malformed row prefab should behave.

For verification, the important thing is that the styling result is identical. A check, whether automated or a manual pass, should set up a row in each state. It should then confirm that the Store_Buy sprite gets full alpha in the enabled state and half alpha in the disabled one, and that Text_Buy gets white or the dark grey at 0.50 alpha. Text_BuyShadow should get black at 0.5 in both states, and SetLeftPixel and SetLanguageText should still run. A clean compile plus that visual comparison is enough to pin down the change.